Saving the Michigan 4797 page fails when the return has no federal Form 4797 data. A return such as the MISAMPLE sample, where no form_4797 row exists, cannot be saved: writing the mi_4797 update stops with an error instead of storing the Michigan amounts. The page already shows zero for the federal figures in that case, so saving should work the same way. It should treat a missing federal row like empty values and store 0 for each federal column. The user's Michigan entries should still be written and the session should continue as usual.

The save path builds one update statement for mi_4797. Each federal column is filled from this.dtform4797.Rows[0], using a column such as f4797_gain_f4684, f4797_gain_f6252, f4797_gain_f8824, f4797_noncap_prior_yramt, f4797_net_f4684, f4797_inst_sales_f6252 or f4797_ord_gain_loss_f8824. An empty value becomes "0" before it goes into ToSqlNumber. The Michigan columns come from the text boxes and use the same empty-to-"0" rule. The partnership and S-corporation federal amount comes from an editable box, not from the form_4797 query.

The failure comes from indexing Rows[0] with no guard. If the return has no federal 4797 row, dtform4797 has no rows and the first federal column throws before any SQL runs. The empty-string check covers a blank value in a row that exists, but not a missing row. The constructor probably already copes with this, since the screen opens and shows 0 for these amounts. I still need to check how it does that, so that saving gives the same result the user saw on screen.

There are seven identical ternaries, and each would need a Rows.Count check, so I'd rather put the rule in one place. I'll add a small private helper that takes the column name. It returns "0" when dtform4797 has no rows or when the value in row 0 is empty, and otherwise returns the value. Each federal assignment then becomes ToSqlNumber with the helper's result. One option is to skip the update or stop saving when there is no federal row. I won't do that, because the Michigan values the user typed must still be saved, and a zero federal figure is the correct value here. Another option is to add a blank row to dtform4797. That would change the table other code may read, so I'll leave the table alone.

On edge cases: the helper checks Rows.Count before indexing, so the row is never read when it is missing. When the row exists, the result is the same as today, including the empty-to-"0" case, so returns that already have federal data save as before. A DBNull value gives "" from ToString, so it still becomes "0". I'm not changing the Michigan text-box reads, the partnership and S-corporation box, or the session-history call after the update. Other places in this class, or in related MI screens, may also index dtform4797.Rows[0], for example during load or a recalculation. Those need a look, but the save path is the one that blocks this case.

The existing test that opens the MI2210 inputs page and checks that the forms for the 2210 and 4797 pages are listed and written inserts a form_4797 row with f4797_gain_f4684 set to 900. That setup hides the bug. I'll switch it to a fresh copy of MISAMPLE.xml under the Returns folder, with a unique name. MISAMPLE has no federal Form 4797, so the page is opened against a return without a federal row. The test then sets the prior-year tax, saves and continues.

The test should pin down that save-and-continue finishes without an exception when form_4797 is missing, and that mi_4797 is still written. If the test can read it back, it should also check that the federal columns are stored as 0 and the entered Michigan values are kept. A case with a federal row present would confirm that real federal amounts still pass through unchanged.